At startup the MDI form loads nine tree-view icons (NCTVIP.BMP, APELIO.BMP, LASER.BMP, and so on) from the BITMAP folder under the install root. When one of these files exists but cannot be read, because it is locked, access is denied, or its contents are bad, the failure surfaces as an unhelpful GDI+ error, often a misleading "out of memory". Icon loading should open each file through ordinary .NET file access, so that file problems are reported as file problems. The existing failure path, which names the offending file, should stay as it is.

The icon-loading routine in MDIForm1 follows the same pattern for each bitmap. It builds FName from ASISRootDir plus a path under BITMAP. It checks existence with Dir(FName, vbNormal) and jumps to L1 if the file is missing. Then it increments wRet and calls ImageList_Tree.Images.Add with a key and System.Drawing.Bitmap.FromFile(FName). Nine images go through this: NCTVIP, APELIO, LASER, WC_BEND, ANOTHER, ANOTHER2 and the three PDL-S bitmaps. After the last one the routine exits. At L1, FName still names the file that failed, so the message can identify it.

The trouble is what happens between the existence check and a usable image. Bitmap.FromFile hands the path straight to GDI+, and GDI+ collapses many different failures into one generic status that .NET usually reports as OutOfMemoryException. These include a sharing violation, a permissions problem and a truncated file. When that lands at L1 the user sees the right file name, but the cause is useless. I want the file opened by the .NET I/O layer first. File.OpenRead raises a specific exception such as IOException or UnauthorizedAccessException when the file cannot be opened. It also opens with read sharing, so another process reading the same bitmap does not collide with us. Bitmap.FromStream then only decodes, and a genuinely bad image shows up as a decode error instead of being confused with an access error.

I considered a small helper that all nine calls go through, or reading the whole file into a MemoryStream first. The routine is deliberately flat and repetitive, and each call already has its own key and its own GoTo L1 path. So the least disruptive change is to swap FromFile(FName) for FromStream(IO.File.OpenRead(FName)) in each Add call. That leaves the keys, the ordering, the wRet counting and the Dir checks untouched. Reading into a MemoryStream would change more behaviour than this task asks for, and I would rather decide that separately.

One edge case needs care. GDI+ generally expects the source stream to outlive the bitmap built from it. For that reason I am not wrapping OpenRead in a Using block that closes it immediately after Add. Whether ImageList_Tree copies the pixels on Add, so that the stream and bitmap could be released right away, still needs a look before anyone tightens this. I should also keep in mind that the Dir check and the open are two separate steps. A file can vanish in between, and that case now reaches L1 as a file-not-found from OpenRead, not from GDI+.

The comment above L1 says runtime errors from FromFile also land there. It should name FromStream instead so it matches the code. The rest of L1, including the message built from FName, stays as it is. Other forms in the project probably load bitmaps with FromFile too, and they are worth checking for consistency. That is outside this routine, though.

A test should confirm that all nine images still load under their existing keys when the BITMAP folder is intact. It should confirm that a missing file still routes to L1 through the Dir check with FName naming it. With one bitmap held open exclusively by another process, the routine should reach L1 with a file-access error, not an out-of-memory one. With one bitmap replaced by garbage bytes, it should reach L1 with a decode error. Both of those failure cases depend on the routine's error handler sending runtime errors to L1, which the comment says it does.